The adviser's tests only check a few paths, so nothing protects how a flop rule, a turn bluff, a slow-play or a check-raise turns into advice. Bluffing should follow the percent for the table's type, but only when the opponents do not exceed the profile's limit. A hand that has no slow-play or check-raise type of its own should fall back to the Undefined entries. Straight and two-pair hands currently fail to find their own slow-play and check-raise types. I want these behaviours fixed where needed and covered by tests, so regressions in profile-driven advice get caught.

The adviser tests build a profile with MakeProfile, a game state with MakeGameState, and call GetAdvice, which returns the advice info and the debug info. The existing cases stop at things like an empty PackageRuleName. Nothing drives the flop rule table, the bluffing table, the slow-play table or the check-raise table. So a broken lookup in any of them goes unnoticed until a user's profile acts strangely.

While following those lookups I found a real defect in HandCardsGroups. The straight adapter and the two-pairs adapter tag their groups with Blank and TwoPairs. The profile's slow-play and check-raise hand types are probably keyed on Straight and TwoPair, which are separate bits, so a mask test between them never matches. I could rewrite the adapters to emit Straight and TwoPair. But that touches every group they produce, and anything else that masks on Blank or TwoPairs would need checking too. Making Straight an alias of Blank and TwoPair an alias of TwoPairs is smaller and keeps both names meaning what callers expect. That frees bit 15 and bit 22. I still need to check that nothing relies on their old values, for example in saved data.

For the flop rule test I don't want to hardcode a rule index, because group ids depend on the hand groups provider. Instead, a helper feeds the same cards to a HandsAnalyzer, hole cards first, and reads HandGroup.Id. Then the test sets a Bet action for Button against a checked pot in that rule. It asserts the debug info's RuleId and BoardCards, and that the advice is Bet with an AdviceType of zero, meaning a plain rule rather than a special path.

For bluffing I set the turn bluff for the "Loose" style to 100 percent so the result does not depend on chance, and I give the game state that table type name. With MaxPlayers at 4 the checked turn should be a Bet tagged as bluffing. The edge is the opponent count. MakeGameState probably seats five players, which is four opponents. So a limit of 3 has to stop the bluff, and the advice falls back to what the default rules give, apparently Fold with no advice type. Testing both sides of the limit pins whether it is opponents or players that get counted.

Slow-play and check-raise get the fallback case. A pair of aces has no slow-play or check-raise hand type of its own, so I set only the Undefined entries, using the empty style key at 100 percent. For slow-play, the flop with a raised pot should give Raise tagged as slow-play. For check-raise, the river with a checked pot should give Bet tagged as check-raise. A test that puts a straight or two pair under its own type would pin the enum fix more directly, and that is worth adding next.

The hand-group tests belong with this work too. The loops over the flop, turn and river groups pass silently if the provider returns nothing, so each should first assert that its list is not empty. A parameterised test should also feed one hand of each kind and assert that HandText starts with the kind's name. That covers the wheel straight, flush draw and straight draw, and it confirms the analyzer's grouping that GetGroupId depends on.